The camera tuple is named differently in two places. FieldEffect calls its third member Angle, and EffectController calls its members Position, Direction and Distance. The element names should be the same everywhere, say what the values really are (eye, target, projection), and stop callers from misreading the third value.

FieldEffect exposes a Camera delegate and a View property. Both use a tuple of Eye, Target and Angle. EffectController types its own Camera, _home and View as Position, Direction and Distance. The controller's cues 13 and 14 move the eye and the look-at point, and View carries the home pose's third value through unchanged, while FieldEffect already keeps a separate Projection property. So the third value is probably the projection, and "Angle" or "Distance" would lead a caller to pass the wrong thing. The names "Direction" and "Position" also hide that the second vector is a target point, not a direction.

I am renaming the elements to Eye, Target and Projection in both classes. Tuple element names are not part of the runtime type, so assignments already compile. The problem is readability, not behaviour. On the controller side that means updating the camera-move code for cues 13 and 14 to read Eye and Target, and View to read _home.Projection. Any callers that access elements by name, such as .Angle, .Position or .Distance, still need a look. A test should check that View returns the moved eye and target together with the home projection value.